Removing a nested category such as "ui-menu-open" from the page book does not take it out of its parent's children, so it stays in the data. Also, the category field that holds a category's own full dash-separated path is named as if it held its parent's path. That misleads callers, and it probably explains the broken removal. Removal should work at every depth, and the field's name should say what it holds.

PageBook.Category's ParentPath actually holds the category's own full key. MainForm derives the suggested parent for a category that holds values by dropping the last '-' segment of it, uses it as the list row text and the removal prompt's name, and splits it to walk the tree. RemoveCategory takes that full key but searches with IndexOfName, both at the top level and in parent.Children. For a child, Name is probably only the last segment, so a lookup by name against the full key likely finds nothing and the child is never removed. I could pass the trailing segment to IndexOfName instead, but matching on the full key is more direct. So CategoryList needs a lookup by key.

I'll rename the field and the constructor parameter to Key and update every reader. That covers MainForm and the property editor, where the MemberDescriptor receives info_.Key in place of info_.ParentPath. The rest of that call stays as it is. Other readers may exist and still need a look. A test should remove a nested category and confirm it leaves its parent's Children, confirm top-level removal still works, and check the property editor descriptors carry the category's full key.